The update-reading code is hard to follow because its names say the opposite of what the data holds. The 100-entry array that GetData fills with per-file rows is called infoList, and the 10-entry array of application info handed to each UpdateInfo is called fileList, with a loop variable called files1. The IniVerChg branch also carries an unused StringBuilder and a needless alias, and a region title is misspelled. I want this cleaned up so the code reads correctly, with no change in behavior.

Right now the method declares infoList as new string[100][] and fileList as new string[10][], then calls GetData(infoList, fileList). The outer loop walks fileList with a variable named files1, which ends up as the first argument to new UpdateInfo(files1, fList). The inner loop walks infoList and builds UpdateFile entries. So the bigger array really holds file rows and the smaller one holds one info row per application, which is the reverse of what the names say. I'll swap the two names and rename files1 to appInfo. The sizes, the order of arguments passed to GetData, which array drives which loop, and the null-break checks all stay exactly as they are, so only the names move. GetData's own parameter names probably deserve a look to make sure they agree with the new names, but its logic doesn't change. The two Initialize calls keep their order and only take the new names, and they don't depend on each other.

In the IniVerChg branch, retVal is a StringBuilder(256) that nothing reads, so I'll drop it. The loop copies item straight into line, so I'll name the loop variable line and remove the copy. I'll also fix the "Fugction API" region title. Nothing here should change behavior. A regression check should confirm that the same UpdateInfos, with the same app info and file lists, get built from a sample update file both before and after the cleanup.